The method that shows or hides the progress detail view has a name that reads like a yes/no check, although calling it flips the view's state. This misleads anyone reading the detail button handler or the setup code. It should be renamed to say what it does, with no change in behaviour.

The private method IsViewDetail is called from two places: the setup path, right after the OnUpdateUiProgress handler is attached, and btnDetail_Click. Its body branches on _isViewDetail. Because it is called from the click handler and takes no argument, it probably flips that flag and shows or hides the detail area. A name starting with "Is" suggests it returns a boolean, so a caller could treat it as a harmless query. It is actually an action with side effects. ToggleViewDetail describes that action. I am keeping the name _isViewDetail because a boolean field really is a state, so the "Is" prefix is accurate there.

This is a pure rename. I need to update both call sites and check the project for any other callers of the method. It is private, so there probably are none outside this class. The [MethodImpl(NoInlining)] attribute and the body of the method stay as they are. The same cleanup of unclear names is happening in the switch-loading code. No new test is needed beyond confirming that the build succeeds and that the detail button still toggles the view.